The AI goal code uses cryptic parameter and local names like `i`, `idx`, `nr`, `wp`, `evalor` and `bZA`. They hide what each value means, such as which navigation route a battle-front goal follows. Rename them across the goal classes so readers can follow the code, with no change in behaviour.

In AIGoal_Thinker, PushEval_BattleFront and AddGoal_BattleFront take an `int i` and pass it unchanged to AIEval_BattleFront and to the AIGoal_BattleFrontMoved constructor. That constructor calls it `idx` and hands it to NavigationManager.Instance.Routes to pick the NavigationRoute. So the integer is a route identifier, and `i` reads like a loop counter, which is misleading. I'm renaming it to `routeId` in both methods to match the new name on the constructor.

Other goal classes get the same treatment. `nr` becomes `route`, `wp` becomes `nextNode`, `evalor` becomes `evaluator`, `dp` becomes `destination`, `LastEdge` becomes `lastEdge`, `bZA`/`bClkwise` become `isZAxis`/`isClockwise`, and `bLeftRightStrafe` becomes `bStrafing`. These are parameter and local names only, so positional callers don't change. Named-argument call sites, if any exist, would need a look. The existing behaviour tests should pass unchanged, and a clean build is the main check.